The event test that checks lives lost on defeats is slow and fragile. For each loss it plays a full bot match, faking wide swipes frame by frame for up to 5000 frames. It shortens the lobby's bot and match-start delays, and it flips the global bot switch back off at the end so that later tests play online. The test should check the same things: the stage position, three lives dropping to two, and the run ending after three losses. It should settle each match's result directly, change no lobby settings, and leave nothing for later tests to undo.

Today the test enters the event and then calls LoseEventMatch three times. That helper presses Play on the progress page and steps frames until the server says the match ended, swiping off target whenever the player's inputs are on and the ball is active. It asserts that the game was not won and waits for RewardPage. BackFromRewardPage waits for the back button to become active, presses it and expects SpecialEventProgressPage. To keep this bearable the test sets BotWaitSeconds and MatchStartDelaySeconds to 0.2, and it resets GameManager.BotEnabled to false afterwards. The test is really about lives and stage bookkeeping, but it depends on physics, the camera projection, the bot and a frame budget.

I'll drop both helpers and play each loss through PlayEventMatch(events, false). It takes the events object and hands it back, so the second and third losses can be chained in one line. I still need to confirm what that helper does to the server and to the lobby's bot flag. If it touches neither, the lobby delay tweak and the BotEnabled reset can go, because nothing is left to restore. I could instead keep the swipe driver and just make it faster. That keeps the flakiness and the shared-state leak, and the other file is also dropping its --play-event device path, so real event play is no longer exercised in either place.

Without the reward page's back button, nothing returns the UI to the progress page after the first loss. So before reading ShownLives I'll call UIManager.Instance.GoToPage("SpecialEventProgressPage"). The panel probably refreshes when its page becomes active, and that is what should make it show 2. It is worth checking that the refresh happens on activation rather than only through the reward page's back path. The assertions on the first loss stay the same: currentStageId stays 1 and IsPlaying() is still true. After the third loss IsPlaying() must be false. The checks made before any match also stay: position 1, three lives and the "special_event_ends_in" label.

The test should pin down that each lost match costs exactly one life without moving the stage, and that the run ends on the loss that takes the last life. It should also show that the progress page reflects the new count once it is shown again. One more thing to confirm is test order. The removed comment said later tests play online, so those tests relied on this one flipping BotEnabled back off.